The legend type is missing the pieces the rest of the drawing code expects from it, and it no longer builds. Its default constructor relies on a setup path that isn't there. A legend can't be created from a saved style by name, as the style editor needs. Nothing computes the legend's box from the item it describes or from a colour scheme used as a sample. Nothing draws a row's bullet in the legend's shape. Its save and load code also still points at the old home of the byte-conversion helpers. Legends should build, size, draw and persist correctly again.

Right now the parameterless constructor chains to a Boolean constructor that the class does not have, so the class cannot build as it stands. The save and load routines also call MyConvert through Utilities.Formats.MSH. That helper now has to be reached through Config.Formats.MSH, so I change only those qualifiers in the write and read paths. The byte layout stays the same: the flag byte, the 100-byte padding, the 255 marker, and the Index + 20 + 100 + 4 return value are all untouched. Files saved before will still load.

The Boolean constructor sets up a fresh MyTexte and the default layout. That means 10×10 bullets, 4 between rows, 5 for each margin, and position 10,10. When HasInit is true and a listed style named "Defaut" exists, it then pulls that style's properties through Open and GetProprietesFromOpen. The string constructor is what the style editor gives back. It starts from New(False), so it doesn't load "Defaut" first and then overwrite it, and it applies the named style only if NomExist finds it. If the name is unknown, the caller simply gets the plain defaults and nothing throws. I'd rather have that quiet fallback than an exception, because style names come from user-edited lists.

The sizing rule belongs in one place. One private GetBounds takes a row count and the widest text width. Width is left margin + bullet width + 10 + text width + right margin. Height is top margin + NbItem × (bullet height + spacing) − spacing + bottom margin. The pairs mMargeGaucheDroite (X left, Y right) and mMargeHautBas (X top, Y bottom) are read that way. It stores the result in mSize and returns the existing parameterless GetBounds, so the position logic isn't repeated. Two public overloads feed it. One takes an ILegende and uses GetLegendNbItem and GetLegendWidth(g). The other takes a colour scheme, uses sch.Count, and rounds GetLegendWidthSample with CInt. I keep the private one private so that no caller can pass a row count that doesn't match the text it measured. One edge to note is NbItem = 0. The height then comes out as the two margins minus one spacing, which can be smaller than the margins alone. That's acceptable for an empty legend, but worth knowing.

For bullets, MyPuce already knows how to draw every shape. DrawPuce builds a MyPuce, gives it the caller's background, and converts the legend's own TypeDePuce into MyPuce.TypeDePuce by name with Enum.Parse. Casting the integer value would be shorter. But nothing guarantees that the two enums list their members in the same order, and going by name at least fails loudly if a member is ever missing. That is the risk here: any legend bullet name without a match in MyPuce makes Enum.Parse throw. I need to check that the two enums line up.

Elsewhere, the properties dialog writes its controls straight into the legend's fields and invalidates the preview, and its Paint clones the legend. So the preview depends on the sample bounds reflecting the current margins and bullet size, which the single sizing rule provides. The new text converter and MyTexte.GetFromBytes go with this too, and I still need to check that GetProprietesFromOpen reads the text part through them.

A test should pin down the exact box for a chosen set of margins, bullet size, spacing, row count and text width, including the one-row case. It should check that a known style name is applied and that an unknown one leaves the defaults in place. It should check that WriteBytes followed by GetFromBytes round-trips mIsLegende and returns the same end index as before. And it should run DrawPuce once for every bullet type so that a name mismatch shows up.